Some rays in the crack decal atlas swerve sharply or double back toward the clear disc at the centre instead of running outward, so cracks look wrong. This seems to happen mostly for rays heading left, where the angle wraps around. Every ray should keep running outward from where it leaves the clear disc, and a test should guard this.

The ray-growing loop steers each ray toward the local radial angle. It takes `local` from `Atan2(y - .5f, x - .5f)` and moves `dir` by `(local - dir) * 0.35f`, plus small jitter and a rare kink. `Atan2` gives values in (-π, π], but `dir` builds up freely. When a ray points roughly left, `local` flips between about +π and about -π, so the raw difference can be close to ±2π. 0.35 of that is a turn of more than two radians, which sends the ray sideways or back inward. I'll wrap the difference with `IEEERemainder(local - dir, 2π)` so the smoothing always turns the shorter way. Wrapping `dir` after each step would not be enough, because `local` still jumps across the seam. Wrapping the difference fixes that case and any drift in `dir`. The jitter and kink terms stay as they are.

The test reads the atlas through `FxAssets.Crack` and checks each of the `CrackVariants` cells. For every ink pixel with alpha above 100 in the thin ring from 0.15 to 0.16 of the cell size from the centre, there must be ink in the ring from 0.175 to 0.185 within 0.15 rad of the same angle. The angle comparison also needs `IEEERemainder`, so rays crossing the ±π seam are judged correctly.